The collision-triangle setup in the automated sprites uses local variable names that are inconsistent and misleading. This sprite has triangle3, triangle4 and the misspelled trinalge9 and trinalge10. Others use p1–p4, a1/b1 or list1/list2, and some have "relative" on the zero-filled array instead of the local-coordinate one. I want one clear naming scheme across these constructors, so a reader can tell which array holds local coordinates and which receives the world-space copy.

This constructor builds two hit-box triangles in local coordinates, triangle3 and triangle4, and adds them to listOfRelativeTriangles. Next to each it adds an all-zero three-point array, trinalge9 and trinalge10, to listOfTriangles, which is the world-space copy. The numbering (3, 4, 9, 10) means nothing in this constructor, and "trinalge" is a typo. Across the other sprites the names are just as arbitrary, and some are actively backwards: triangle0relative and realtriangle1_2 are the zero slots, not the relative shapes. I will use relativeTriangleN for the array that goes into listOfRelativeTriangles and triangleN for its zero-filled partner in listOfTriangles. Sprites with a single triangle drop the number. That matches the two list names directly, so it reads better than renaming toward some other invented scheme.

This is a rename only. The coordinates, including the (35, -110) point in the second triangle, stay the same. The order of Add calls also stays the same, so each index in listOfRelativeTriangles still pairs with the same index in listOfTriangles. The same rename goes into every sprite that builds these lists, including ones with several constructors. Behaviour should not change, so the useful check is that the project compiles and that collisions for these sprites behave the same as before.